When a book can't be opened from the bookshelf dialog, it still gets opened before the permission check runs. A refused book should show its message and not be opened. Only a permitted one should be opened, logged and close the dialog with OK.

Right now the handler sets SelectedBookModel and then calls CommityService.Instance.OpenCommity on it before it asks CanOpenCommity. A refused book therefore still goes through OpenCommity, which probably writes an operation record or changes service state. The refusal message then appears afterwards, and the check may be answering about state that the open call just changed. The fix is to move the OpenCommity call into the else branch, so it runs only once CanOpenCommity succeeds and just before the user action is logged. The other call sites with the same open-then-check order get the same treatment, so the whole app agrees. SelectedBookModel is still kept when opening fails.

I'll also update the comment so it says the book is opened, logged and the dialog closed only on success. A test should check that a refused book never reaches OpenCommity and that the dialog stays open. It should also check that a permitted book is opened exactly once before the user action is recorded.